Several identifiers in the weapon, animation and networking scripts carry typos, for example GetGunGoodTtem, UpdateAtimatorParams, PlayerPhotovViewId and lastNeeedBufferIndex. They make the code harder to read and search. I want them spelled correctly, with behaviour unchanged.

CarWeaponManager declares a protected virtual GetGunGoodTtem that looks up a car gun by id. CreateGunRPC calls it to set currentGunGoodItem. PlayerWeaponManager overrides it to return a player gun instead. I'll rename both to GetGunGoodItem together. If I renamed only the base method, the override would fail to compile because nothing matches it to override, and it would no longer take part in dispatch. I also need to check the project for any other subclass or caller still using the old spelling. The same cleanup covers UpdateAtimatorParams in CharacterAnimation, the PhotovViewId parameters on the SetMyPlayer and SetMyCar pairs, and lastNeeedBufferIndex in PlayerController's interpolation code.

The RPC method names stay as they are, so the strings passed to photonView.RPC still match. The renamed parameters are positional, so network calls are unaffected. Since nothing should change at runtime, a test should confirm that a player-side manager still resolves guns through GetPlayerGunById, and that a car manager still resolves them through GetCarGunById.